ServerZeroCore still points at the old NASA.PROCNASA namespaces and the Nasa-named application types, which no longer match the renamed LORVAVEX.PROCNASA library. So client registration code in the business layer does not build against it. Update the references so ServerZeroCore compiles and registers client applications again.

When a client connects and its ClientInfo.Id is not the one hard-coded GUID, this handler builds an application-info object from the client's Id, Module, Name and Description. It then calls SaveApplication, which returns an IsNew flag. The code currently imports NASA.PROCNASA.BusinessLayer and NASA.PROCNASA.TcpSocket and uses CLS_NasaApplication_Info and CLS_NasaApplication_BAL. The shared library now exposes these under LORVAVEX.PROCNASA, with the classes named CLS_LorvavexApplication_Info and CLS_LorvavexApplication_BAL. I could add type aliases to avoid touching call sites, but that would leave two names for the same thing. A direct rename is clearer, and the other files are being moved to LORVAVEX.PROCNASA anyway.

Behaviour here should stay the same: the same four properties are set and the same IsNew branch follows. The sibling files need their usings switched from NASA.PROCNASA or LORVAVEX.EVRERA to LORVAVEX.PROCNASA. I still need to check that the TcpSocket namespace exists under the new root. A build, plus a test that registers a new client and checks that IsNew comes back true, should pin this down.